On Mono, the preliminary parts grid comes out wrong. Wherever a cell is swapped for a plain text cell (the "+" column on rows with no attached parts, and the figure column on sub-rows), the rest of that row's cells shift to the right. Values and read-only flags then land in the wrong columns. Replacing a cell should leave the row's layout intact on every runtime.

Right now the grid code swaps a cell by assigning through the indexer: `dataGridPrelim[5, index] = new DataGridViewTextBoxCell()`, and likewise `[2, subRowIndex]`. Mono's cell collection treats that assignment as an insert, not a replace. The old cell stays, and every later cell in the row moves over by one. So the read-only flags I set just after, on columns 6 and 7, hit the wrong cells. Column indices in the rest of the code drift too.

The fix is an extension method, ReplaceCell, next to the existing Path shim. It removes the cell at the column and then inserts the new one there. This behaves the same on .NET and Mono, so I don't need a runtime check. The code that inserts rows from linked positions swaps column 1 the same way, so it gets the same treatment. Tests should check the column values of the main row and the sub-rows after opening the list and after adding positions through "+".